The code editor's line measurer can be used from more than one thread. Replacing the lines to measure while a measurement pass is running, or reading the line heights while they are being rebuilt, can throw or return a half-filled, inconsistent array. The lines, the measuring pass and the heights read back should always stay consistent with each other.

Right now `MesuringLines` clears `_lines_list` and refills it with no guard at all. The `LinesHeights` getter sleeps in 50 ms steps, probably until the `_locked` flag that `MeasureLines` sets is cleared in its `finally`. Only then does it copy `_lines_heights`. That flag is only a hint. A new pass can start between the wait ending and `CopyTo` running, so the array can be sized from one count and filled from a changed list. Nothing stops the setter from changing `_lines_list` while `MeasureLines` walks it. The plain `List` fields are not thread-safe, so this can throw or give partial results.

I'll add one private `_sync` object and take it around three things: the setter's clear-and-add, the whole body of `MeasureLines` including the `CheckRefs` early exit and the `finally`, and the allocate-and-copy in the getter. I'll keep the sleep loop outside the lock so a waiting reader never blocks the measurer. One shared lock is enough because all three touch the same two lists, and a lock is simpler than swapping in concurrent collections. A test should set lines from one thread while another calls `MeasureLines` and reads `LinesHeights` over and over. It should check that nothing throws and that every array it gets back is a complete snapshot.